Several UI tests drive a button that opens a modal dialog, and each one repeats the same fragile sequence. That sequence clicks asynchronously, polls for the dialog, answers it on the UI thread, then waits for the click to finish. The wanted outcome is one shared, reliable way to do this, so the tests stay short and consistent.

Today ClickAndAnswerFileDialog starts PerformClick with BeginInvoke on the form. It then polls Application.OpenForms for up to 100 rounds of 100 ms, looking for any form other than the main window. Once found, it fills the file dialog's combo boxes and presses Open or Save through window.Ui, and then calls EndInvoke on the click. A test in another file has the same loop, searching for a visible ConfigGeneratorPowersizeChooser. The polling and the begin/end bookkeeping are duplicated, and each copy can drift.

I'm moving that sequence onto the harness as a method that takes the button name and an Action<Form>. The file-dialog helper then keeps only the answer: choosing the file type index, setting the path text, and clicking the button. The chooser test changes the same way. It captures the list items inside the callback and asserts on them afterwards. It should not call Ui from inside the callback, because the callback already runs on the UI thread.

One edge case is worth noting. The shared lookup takes the first form other than the main one, not specifically a visible chooser, so a stray extra form could be picked. The main thing to check is that the file-dialog and power-size tests behave as before.